Genga codes in the sprite lookup, and numbers across the project for arm poses, game states, motions and sound channels, are bare literals or borrowed count fields. That makes the mapping hard to read and easy to break. Named codes are wanted, with no change in behaviour.

Get_GengaMain turns a genga code into a slot in sprGg. Code 1 goes to slot 0 and code 2 to slot 1. The third slot is chosen by comparing against GengaNum, and the comment says that is code 15. Every other code is used directly as the index, so 3 to 14 line up with the later names. Comparing with GengaNum mixes up "how many genga there are" with "the code that belongs in slot 2". If the count ever changes, the lookup silently picks the wrong sprite.

I'll compare against the shared genga code constants instead: No1, No2 and No2R in CommDef.Gg. Those are in the same class the rule scripts now use for Erase, Def and Empty. No2R has to equal the value GengaNum currently holds, and I still need to confirm that. A test should pin down that codes 1, 2 and 15 give slots 0, 1 and 2, and that codes 3 to 14 still pass through unchanged.